The TabButtonDetails backend call has no test covering it. We want a test showing that, given a button ID and a tab ID, it answers with the tab's button rows. The test should also show that the query filters on both IDs, so later edits to the call cannot quietly break it.

The other tests in this class follow one pattern. They seed rows through _b.Rows, call the operation through Call with an XML fragment, check the status, pick fields from the response with Values, and match the generated SQL in _b.SqlOutput. I'll use the same pattern for TabButtonDetails. I'll seed UCP_Intersection_Field_Master with a selected button row (B1, Approve) and an unselected tab row (T1, Trades), then send BtnId 9 and TabId T1.

The expected answer holds only the B1 row, rendered as "true:B1:Approve" from the TabDetail elements. That pins down the bit-to-"true" conversion and the element names. I still need to check how the fake backend applies filtering. If it returns every seeded row no matter what the WHERE clause says, the single-row expectation may be wrong. Because of that, the SQL assertion carries the real filter check: WB_id = 9 must come before UCIF_Field_Name = 'T1'. The \b stops a value like 90 from matching. Passing body as the message on the status assert makes failures easier to read.